Several "Descadastrar" handlers name the entity they restore and then remove after some other concept. The handler for removing a work front's link to a planning calls it `operacaoImplemento`, and others in the same family use `implemento` or `tipoProduto`. This misleads readers. The local variables should describe the aggregate actually being handled, with behaviour left unchanged.

In the `DescadastrarFrenteTrabalhoPlanejamento` handler, I build an `IdentidadeFrenteTrabalhoPlanejamento` from the request. I restore it through `repositorioFrenteTrabalhoPlanejamento` and return `FrenteTrabalhoPlanejamentoNaoEncontrado` when the result is null. Otherwise I remove it inside a unit of work. The restored object is held in `operacaoImplemento`. That name probably came along when the handler was copied from an implement-operation use case. It says nothing about a work-front/planning link and suggests the wrong type to anyone reading or searching the code.

The fix is a pure rename to `frenteTrabalhoPlanejamento`, applied at the declaration, the null check and the `Remover` call. I'm not adding a wrapper or changing the null-check style. The sibling handlers for ordem de serviço, micro planejamento, produto, checklist veículo and the checklist items get the same treatment, each using a name that matches its own aggregate. The null check, the not-found event, the unit-of-work sequence and the repository calls stay exactly as they are, so no behaviour changes. Existing tests for the not-found and removal paths should still pass untouched. The only real check is that the project compiles and that no stale reference to the old name is left behind.